In the parameter screen, if I change one row's value and then press Enter, the transfer may not stay limited to the row I just edited. A row that was changed but never committed must not go to the driver with it. Only the edited row should be sent, and the result label should report that row.

The parameter grid commits a value when ParamDataGridView_CellEndEdit fires and sends it when ParamDataGridView_KeyPress sees a carriage return. The test I am writing reproduces this: row 63 gets a stray value of "500" that never goes through an end-edit. Row 62 is then edited to "1500" and ends its edit normally, and Enter is pressed. I expect only "#62 パラメータ転送します" to be asked about and "#62 転送完了" to appear in ParameterResultLabel. Clicking ParamUpdateButton then reads the values back from DriverStandIn. Row 62 should come back as "1500" and row 63 as "10000", which is probably its default. That read-back is the real check, because the labels alone would not catch a second row slipping through.

This is a test-only change for now. Whether the production handlers already behave this way still needs a look. If the new test fails, the fix belongs in the KeyPress/CellEndEdit path, not here. The test follows the existing pattern: Ui.RunSta, PressOkOnMessageBoxes, Connect, Open and Grid, then closing mainForm at the end. Doing it this way keeps the test in line with the tests next to it.